The Health step of the tutorial scenario is built with the text key " tutor5". That key has a leading space, so it probably fails to match the localisation entry "tutor5". The player then sees a missing or raw key instead of the instruction. The step should show the proper localised text like the other steps do.

In the tutorial scenario setup, each step is a TutorialTask whose text field holds a key: "tutor3", "tutor4", "tutor6", "tutor7" and so on. The Health action step, with pressCount 2, is the only one whose key is " tutor5", with a leading space. If the localisation lookup matches keys exactly, and it probably does, this step gets no text. The cause is a typo in the literal, not a lookup bug. So I am correcting the string to "tutor5" rather than adding trimming to the lookup. Trimming would hide similar mistakes and change behaviour for every caller.

The type, charId, target (NavInfo with ResourceType.Health) and pressCount of that step stay as they are. I still need to check that the localisation tables really contain "tutor5" without a space and that no other place relies on the spaced key. A test should go through the scenario's tasks and assert that every text key resolves to a localised string. It should also check that no key has leading or trailing whitespace.